The game code is cluttered with noise that hides what it actually does. There are casts to Single or float on values that are probably already floats, and casts to int on indexes that are already ints. Multiplications by 1.0f do nothing. Some locals fetch a state from AppState and are never read. Others hold a content path or a freshly built object only to pass it straight on. This makes the scrolling, scoring and drawing logic harder to read, and it produces unused-variable warnings. The code should be tidied so that gameplay, scoring, colours and loaded assets behave exactly as they do today.

In the in-game update, several expressions are wrapped in casts that change nothing: fScrollSpeed is cast to Single, the sum for fScrollPos and fScrollPosOverlay is cast to float, and NUM_LOGICALS_PER_FRAME is cast to Single before dividing. Although fLastScrollSpeed and fScrollPos are assigned from fScrollSpeed only through a cast, fScrollSpeed is probably already a Single. A Single divided by an integer constant is promoted to Single anyway. So fTimeDelta, the scroll positions and the 1/50 score accrual stay the same. A speed of 5 still adds 0.1 per frame, and 10 points are still paid out once the accumulator reaches 10. Draw fetches stplay from AppState and never uses it, and it builds the colour from vCol * 1.0f. The same patterns appear elsewhere: unused HSState and state locals, DPad, ThumbSticks and Buttons copies that are never read, and path strings used once.

I am removing the noise rather than turning the locals into real uses, because nothing reads them. One thing still needs checking: GetState should be a plain lookup, so dropping those calls loses no side effect. The LoadContent comment says the high score load is driven by the static GameLoadRequested flag, which suggests the fetched HSState was never needed. For the spawn timers, indexing with i directly only compiles if i is already an integer, so removing (int) does not change which slot is read. iHBW keeps its float division by 100f, so the integer-times-float result is the same.

A test should pin down that scroll position, overlay position, score payout and the drawn alpha are the same for a given fScrollSpeed and fAlpha. It should also check that the backgrounds still load from the same content paths.